In the sewing scene, only the first sack ends up under the needle at x 0. The second and third wait too far left, so their threads meet the needle at the wrong time or not at all. Each sack should arrive at the needle once the line carries it.

Right now Sewing places sack i at -5.5 − 6.75·i. That spacing assumes one continuous stretch of line carries all three sacks together, so each later sack has 6.75 more units to cover. The line probably moves only the sack it is currently carrying, though, so every sack covers the same distance from its start. The extra offset therefore leaves sacks 2 and 3 short of x 0. The fix is to give every sack the same start, -5.5, rather than retuning the 6.75 step. I also reword the summary comment to say the line brings the sack under the needle once it carries it.

The threads already take their x from s.sack[i].transform.position.x (−1 + 0.5·k), so they move with their sack and need no separate change. They stay within a unit of the middle, so the needle trigger should still fire only while the sack is being sewn. I should still check how the line code moves each sack. A test should load the sewing scene and play through the sewing of each sack. It should check that each sack's middle reaches x 0, and that its threads reach the needle only during its own sewing.